This part keeps its own copy of the face hole relation used while geometries are built and edited: recording holes, the array form with filled holes written as -h - 2, and removing or renumbering faces. The com library already has the same relation, so the two copies can drift apart and give different geometry for the same input. This part's hole relation should be com's, with the names its callers use today. Before that, com's version must be fixed: when a hole or an outer face is removed, the filled mark on the affected faces has to be cleared too.

Today `HoleHelper` keeps its own state. A `SortedIntMap<IntList>` maps each outer face to its holes, a `SortedIntMap<int>` maps each hole back to its outer face, and a `SortedIntSet` holds the filled faces. It reads and writes the array form itself, and a private `RemapFaces` rebuilds everything from `CreateArray()` through a map. `RemoveFaces`, the face insertion and the shift by counts all go through that map. `HoleBuilder` is only a thin wrapper around a `HoleHelper`. All of this duplicates com's `IC3DGeometryContainerUtils.HoleHelper`/`HoleBuilder`, so two implementations of one rule must be kept in step.

Before I can delegate, the two have to agree. The local `RemoveHole` and `RemoveOuter` call `RemoveFilled`, so a face that stops being a hole loses its filled mark. com's `removeHole` and `removeOuter` drop the `holeToOuter` entries but not the filled marks, so a stale filled mark would come back as -h - 2 once the face becomes a hole again. I therefore add a private `removeFilled` to com and call it from both methods. It rebuilds the set without the face, the same way the local code does, and probably because the set type has no removal.

Then I make both local classes subclasses of com's, reached through an `extern alias comlib` because the namespaces clash, and keep the PascalCase members as one-line forwards. I choose this over rewriting every caller to com's camelCase API, which would spread the change across this part for no gain. `HoleHelper(int[])` passes the array to the base constructor. `RemoveHole` now asks com for the outer face and does nothing unless `isInner`, which keeps today's "unknown hole is ignored" behaviour. `RemoveFaces` collects the set bits of the `BitSet` into a com `IntList` and lets com's `removeFaces` do the renumbering. The insertion and shift paths still build their own maps and call `remapFaces(map, null, null)`. I still need to check that com's renumbering treats faces past the end of the map the way the old `old < map.Length ? map[old] : old` did. `MaxFace` can no longer read private maps, so it decodes `createArray()` and undoes -h - 2 for filled holes.

One difference in behaviour needs a look. `GetHoles` used to return the live internal list. It now copies com's list into a local `IntList` via `toSimpleArray()`, or returns null when com has none. Any caller that changed the returned list to edit the relation would silently stop working, so I have to check the call sites. The order of `CreateArray` output now follows com's maps. The old one was sorted by outer face, and com's probably is too, but anything that compares arrays should be checked.

Other things to check: the old private fields, `Read`, `RemapFaces` and `RemoveFilled` all go away. Some `using`s may become unused, although `IntList` is still needed for `GetHoles`. Every other consumer of com's `HoleHelper` also gets the new filled-mark clearing, which I think is the correct behaviour everywhere.

Tests should pin down the following. First, a filled hole that is removed with `RemoveHole` and added again unfilled comes out as h, not -h - 2, and the same holds after `RemoveOuter`. Second, building from an array round-trips, including filled holes. Third, `RemoveFaces` drops relations that touch removed faces and shifts the faces after them. Fourth, face insertion and shift keep the relation consistent. Fifth, `GetParentOuter` returns the face itself for non-holes. Sixth, `RemoveHole` on a face that is not a hole changes nothing.